After choosing New in advanced (calculation) mode and selecting the first twin flex pipe series, the twin flex distance D does not come out as 2.5, in either the stored values or the D input box. The fresh form's twin flex defaults should match the first series, so picking it keeps the distance as expected.

The empty-values block in UCInputForm seeds NewEmptyValues.DoubleFlexPipe with DN 15, "Serie 1", DE 15, DY 77, H 0.6, Lmark 1.5 and D 2.2. The series-selection handling for the twin flex pipe probably recomputes or compares dimensions against these seeds. Because the starting DY and D do not match what the first series should give (DY 90, D 2.5), the distance ends up as something other than 2.5 after a New. I still need to check exactly how the selection handler uses DY and D. The simplest fix is to correct the seeds themselves, setting DY to 90 and D to 2.5, rather than patching the selection handler to override D. That handler probably also runs for a user's deliberate choices, so changing it would be riskier.

The SingleFlexPipe defaults and the other DoubleFlexPipe fields stay as they are. A test should switch to Advanced mode, click mnuNew, and set CBDoubleFlexPipeSerie.SelectedIndex to 0. It should then assert that both Values.DoubleFlexPipe.D and tbDoubleFlexPipeD.Value equal 2.5, so the model and the UI are both pinned.